The end-to-end test for fixture 1 checks its export CSV for one exact row fragment built from channel 2's TestID. That fragment is tied to a column layout and an ID, so the check breaks when they shift. It should instead confirm that each expected channel appears in the export.

Right now the test waits for exactly one "*_1.csv" file in the export folder and for fixture 1 to go back to WaitStart. It then asserts that the file contains dev.Chl(2).TestID followed by ",2,1,0,2,". That pins both a particular TestID value and the exact order of the fields after it, so the test is brittle. It also only checks one channel, even though the fixture exports rows for several.

I'll read the file once into a variable. Then I'll assert that it contains the location-style identifiers ",1_0_1," and ",1_0_2,", which probably encode fixture, row and channel. The commas around each one keep the match to a whole field, so a value like "1_0_10" can't count. The asserts that follow on the PLC results and JZEnable stay as they are. What this test should pin down is that both channels of fixture 1 land in the export, and it should no longer depend on the exact values in the other columns.